The migration tool no longer builds against the current Pilot server libraries. The database state enum has no Running value any more; launched databases now carry the Launched state. The PostgreSQL connection-string helper is also reached differently. Migrated databases need their IsLaunched flag and PostgreSQL connection string set correctly again.

Right now the code copies each database's Id, Name, State and FileArchiveFolders. It sets IsLaunched by comparing State with DatabaseState.Running. It builds the PostgreSQL connection string by calling GetPgConnectionString as an extension method on the builder's string. With the updated libraries, the state that means "launched" is DatabaseState.Launched, and the helper has to be called as ConnectionSettings.GetPgConnectionString. In the same effort, other files get explicit type aliases and a Welletec.Pilot.Common import. So I only switch the enum member and call the static method directly, passing the builder's string.

I keep the State value copied unchanged and WarmUp forced to false. I fix the comment so it names Launched. A test should check two things. First, only a source database in the Launched state ends up with IsLaunched true, and databases in other states get false. Second, the connection string produced for each database carries that database's name.